The host's world builder has collected some clutter. The mission manager is kept in a class-wide static even though only one builder method uses it. The loading screen's bar is built by hand instead of the way the other menu images are built. The leftovers pass repeats work that building the company menus already does: it re-registers the three main UI windows and guards against a missing UIManager. The bus builder also sets its horn audio source explicitly. I want this cleaned up so the builder is easier to read and keep consistent, and the built scene behaves the same.

Right now `missionManager` is a static next to `gameManager`, `worldManager` and `managersCanvas`. It is only assigned and used inside the block that adds the MissionManager and fills in its descriptions and trailer parking spot. Keeping it as a field suggests other builders depend on it, and they probably don't, so I'll make it a local there. I'll search the project for other uses before removing the field, although the compiler will catch any reference I miss.

The loading bar is built with Make plus RectTransform and Image and then GetComponent<Image>. The other menu builders are moving to a shared MenuImage helper for exactly this pattern, and the speeding camera panels are moving to it too. I'll use the same helper for `ls.loadingBar`. The loading-screen wiring elsewhere hands `ls.loadingBar` to a ProgressBar, so the result must still be an Image under the OverLay with the name "LoadingBar". I need to confirm the helper gives it a RectTransform, as the old call did.

FillLeftovers looks up the UIManager, null-checks it, fills it, and then appends MainMenuWindow, EmployeesWindow and WorldmapWindow to allMainWindows when they are missing. Since BuildCompany already assigns those three windows and lists them, that loop does nothing and implies the list might be incomplete. I'll cut it down to Fill on the found UIManager and leave a comment pointing at BuildCompany. Dropping the null check assumes the UIManager always exists by then. What Fill does when handed null still needs a look, and so does whether every build path runs BuildCompany first. Otherwise the windows would silently go missing from allMainWindows.

The explicit `bus.hornSource = go.GetComponent<AudioSource>()` is probably redundant, because the field is likely set elsewhere or by the bus itself. I have to check that before removing it, or the horn could end up with no source. Tests should pin down these points:
- allMainWindows holds each of the three windows exactly once.
- The loading bar is still an Image wired into the ProgressBar.
- The mission manager still gets its description and an inactive TrailerParkingSpot.
- The bus horn still plays.